If code generation fails partway through, for example because the compile unit has no namespace, the output .cs file stays open. The writer and stream are never closed, so the file can remain locked and later runs or edits cannot touch it. Both must be released whether generation succeeds or throws.

Right now the method opens the output file with FileMode.Truncate and wraps it in a UTF-8 StreamWriter. It then creates the CSharpCodeProvider and generator, writes the compile unit, and writes CompileUnit.Namespaces[0]. Only after all of that does it close sw and code. Any exception skips those two Close calls. The comment already warns that indexing throws if no namespace exists, so this is a known way for generation to fail. The handle then leaks until finalization, and the truncated file can stay locked.

I'll put the provider creation and both generate calls in a try block and close sw and then code in a finally. Converting to nested using blocks would also work. The finally keeps the existing explicit Close order and leaves the rest of the method alone. The success log and the returned FileInfo stay after the block, so they still run only when generation succeeds. The exception keeps propagating and is not swallowed. A test should give the generator a compile unit with no namespaces, expect the exception, and then check that the output file can be opened exclusively or deleted.